The simple car information view model takes a constructor parameter named `LocationID` and a factory parameter named `locationID`, yet the value is stored as a location name. The naming misleads callers into passing an ID. The parameters should be named for what they carry, so callers pass the right value.

Today the `SimpleCarInformationViewModel` constructor accepts a string called `LocationID`, capitalised unlike its sibling parameters, and assigns it straight to the `locationName` field. The factory `CreateSimpleCarViewModel` likewise calls its argument `locationID`. Nothing converts an ID into a name, so the value is plainly meant to be a name already. The mismatch is a readability trap: anyone wiring up a caller would reasonably hand over an identifier.

I'll rename both parameters to `locationName`, matching the field, and write `this.locationName = locationName` so the assignment targets the field and not the parameter. Behaviour is unchanged because the position and type of the argument stay the same. Any caller using named arguments would break, and the call sites should be checked to confirm they really pass a name. A compile of all callers is the main check. A test could assert that the supplied string ends up in the view model's location name.